The test project has no shared way to stand up the game framework. Tests for saving, achievements, cloud sync and dialogue each need the save system, global variables and a level's adventure framework (control center, player, cursor, hover text, dialogue box, inventory, sequence controller). They also need engine data read from a fixed test data folder laid out like Unity's Assets, and they need to be able to replay a restart of the game against an existing save folder. Static singletons leak between tests today. I want one common setup so these tests start clean, stay independent and stay short.

Today the test helpers only provide Scene: Fresh() gives a new engine and a new save folder, and SetStatic pokes a static field by reflection. That works for a single component. It is not enough for tests that need the framework's persistent objects and a whole level. SaveSystemV1, GlobalVariablesHolder, GenericSaveController, SoundEffects, BackgroundMusic and Achievements all hold static instances or "loaded" flags. Once one test has booted them, the next test picks up stale singletons and stale event subscribers, such as SaveEarly, LoadLate, doneLoadingObjects, AchievementMade and AchievementsChanged. Inventories also keep their lists, and AO keeps its cursor and player. Tests run in sequence because parallelization is disabled, so all of this carries over from one test to the next.

I plan a static Framework class beside Scene. Its Fresh wraps Scene.Fresh, points Runtime.DataPath at tests/Game.Tests/Data, and clears each of those statics through SetStatic. It also empties every character inventory and resets LoadAdventureFramework.adventureFrameWorkLoaded, AO.cursor and AO.player. I find the data folder by walking up from AppContext.BaseDirectory until Game.sln appears, so the path holds whatever the build output location is. If the walk finds nothing, it throws DirectoryNotFoundException with a clear message. That is better than a confusing failure deep inside a load.

A restart test has to read back what the previous "session" wrote. So Fresh takes an optional folder to keep. When it is given, I delete the new empty folder that Scene.Fresh created and point Runtime.PersistentDataPath back at the old one. Directory.Delete without recursion is right here because the folder is brand new and empty. Done undoes the process-wide settings that Fresh and the sync tests touch: the log handler, the data path and BoxitClient.RemoteFolder. Callers put it in finally. Errors() installs a log handler that collects only Error and Exception entries, so a test can assert that a load logged nothing bad.

For the scene objects I considered loading real prefabs. Nothing in Scene suggests prefab loading is available beyond Runtime.RegisterPrefab, so I build the GameObjects by hand with the names and hierarchy the code looks up through GameObject.Find and transform children. Examples are "Pointer" with a "CancelWaiting" child, "MouseCursor", "InteractWithText" with "DoorArrowAni", "FastForward", and the DialogueBox tree with "InteractiveDialogueArea", "SpeakingText", "Questions/QuestionsBak", "BigHeadBox" and "CharacterName". Sprite objects get an exAtlas whose element names are the ones the translators and CustomCursor probably look up. The Question prefab is registered under "PreFabs/Question" and also assigned to DialogueDisplay.questionPrefab.

Order matters. Boot() comes first, because it creates what the boot scene leaves alive. Level() then adds components in the order the real prefabs would run their Awake. InteractorController goes on after the hover text exists. The sequence classes are attached under a "Sequences" child before SequenceController is added, so it finds them. The player object is tagged "Player" and named after the default speaking character given to InteractionDialogue. AutoSaved() supplies the disabled notice that every level except the loading screen holds. Some of the names AO looks up, such as Camera2d and FadingText, are probably only needed to exist as empty objects, but I will check that against AO.

The tests built on this should pin down several things. A save written in one Fresh is read back after Fresh(keepSave). No errors are logged while booting and entering a level. Back-to-back tests never see each other's singletons or inventory contents. Other files, namely the save, achievement, sync and dialogue tests and the data folder contents, come along with this.